Database.db holds only a bare AI skills catalog: a single "Default" skills description with no profile, and a configuration that names it but carries no skill paces. Nothing is written for the vehicle AI settings catalog or the GCU3 AI settings catalog. AI code that looks up a skill pace, a settings preset, or the vehicle AI state machine probably finds nothing to resolve. I want the database to carry a working default for all three catalogs. The skills profile should have a pace. The vehicle AI settings should have a preset with a full set of settings and a simple grid start, normal and assistance state machine. The GCU3 AI settings should have a default preset. That way AI-driven vehicles have coherent data to start from.

Today AiData produces one catalog, SkillsData. It builds a VehicleAiSkillsDescription with unique id DefaultSkills (7001) and the name "Default", plus a VehicleAiSkillsConfigurationDescription with id Configuration (7000) whose _defaultSkillProfileId points at it. The description has no _profile and the configuration has no _aiSkillPacesContainer. A Settings constant (7101) is already declared, but this file builds no settings catalog around it. The catalog list elsewhere only registers the skills catalog, so the vehicle AI settings and GCU3 AI settings catalogs have no data at all.

The gap is missing data, not broken logic. The skills description needs an AiSkillsProfile whose _skillPaceId names a pace that actually exists. So I add a Pace id (7002) and put one AiSkillPace with that id in the configuration's pace container. For the settings catalogs, each preset refers to its component settings by id: path following, avoidance, heatmap, route planification, extrapolation, racing line to path, steering PID and the FSM structure. Every one of those ids must appear exactly once in the configuration's container. I keep the ids in the same 7000 block: 7111 to 7117 for the settings, 7120 to 7123 for the FSM and its states, and 7201 with 7211 to 7213 for GCU3. Each configuration description takes the preset id minus one, which gives 7100 and 7200.

I could fill in tuned values for every field. I'd rather create each settings object with only its _uniqueId and let the type's own field initialisers supply the rest. That keeps the data honest ("the values the type starts with") and keeps the file short. A small Unique helper returns a one-element array for this. The exceptions are fields that would otherwise be null and are probably dereferenced. The pace curve and the path-following target distance curve get flat AnimationCurve.Constant curves over 0 to 1, which is why UnityEngine is now imported. I also pull in SceneFile statically. I'm assuming New comes from there, but that still needs a check.

The state machine needs care. The three VehicleAiStateSettings entries each get a typed _data object whose class name is built from the string I pass in. Their _name is that string with "SettingsData" stripped, so "GridStartStateSettingsData" becomes "GridStartState". The FSM structure uses _defaultStateIndex 0, which only means grid start if the state definitions list grid start first, so the order matters. Grid start transitions to normal or assistance, normal to assistance, and assistance back to normal. The transition ids are converted to an object array with Array.ConvertAll. My guess is that the writer expects an object array for arrays, but I should confirm how it handles int arrays. Whether _defaultStateIndex indexes the definitions or the states also deserves a look, though both lists share the same order here.

Outside this file, the catalog table has to register the two new catalogs next to the skills one. That means VehicleAiSettingsCatalog maps to AiData.SettingsData and GCU3AiSettingsCatalog maps to AiData.Gcu3SettingsData. The GCU3 overtaking settings type sits in Drasario.Ai.DOTS, not in the catalogs namespace. The type names are plain strings, so I have to check each one against the real types, because a typo would only show up when the database is read.

A test should load the generated database and check the referential integrity. The skills profile's _skillPaceId must match a pace in the container. Every UID in both presets must match exactly one entry of the right list. Each configuration's default preset id must equal its preset's id. Every FSM state definition and transition id must name an existing state settings entry, and the default index must resolve to GridStart. It should also confirm that every type name resolves and that the curves deserialize as constant curves.